In the manager code that reports operation progress, the blocks that move an operation to status 2 ("Started") or 3 ("Finished") for StartService, Update and Repair keep their ElmeFen instance in a local variable called myBriveDex. The name has nothing to do with the type it holds, so readers lose time working out what the object is and whether some other component is involved. The variable in each of these blocks should be named after its type, and nothing else about how operations are reported, logged or sent to the server should change.

Each of the six blocks does the same thing. Inside a try, it creates an ElmeFen from appTrace and sets agentID to sAgentId and pukCode to sPukCode. It clears arrayOperation, then builds one Operation with IdOperation set to sOperationId and NewStatut set to 2 or 3, and adds it. Finally it calls SetOperations with myActiveServer and the object's own agentID and pukCode. The catch writes an ERROR trace naming the operation and the view. The finally writes the closing DEBUG trace. The local holding the ElmeFen is named myBriveDex in every block.

The problem is only the name. myBriveDex does not describe an ElmeFen, and it is unclear what it was meant to convey. Someone searching for where ElmeFen is used, or reading SetOperations calls, finds a name that points nowhere. I want the local to match its type, so I will call it elmeFen, the usual camel-case form of the class name.

The blocks are almost identical. They differ only in the status value and the text in the trace messages, so pulling them into one helper that takes the operation name and status is the obvious larger cleanup. I am not doing that here. A helper would change the structure of six try/catch/finally regions and how exceptions are traced, and that needs its own review. A pure rename keeps the change mechanical: every statement does exactly what it did before, and a reviewer only has to confirm the new name is used consistently in each block. The helper can come later.

Because each variable is declared inside its own try block, every rename is local to that block, and the six do not interact. I still need to check that nothing else called elmeFen exists in an enclosing scope of these methods, such as a field, parameter or outer local. C# rejects a local that conflicts with an enclosing local or parameter, and a same-named field would make later edits confusing. I also need to search the rest of the file for any other myBriveDex or similarly named ElmeFen locals outside these six blocks, so the naming ends up consistent. Names in other files probably deserve the same look, but that is separate. The member names agentID, pukCode and arrayOperation stay as they are, because they belong to ElmeFen, not to this code.

Nothing else should change. The trace strings keep their exact text, including the operation names and the "[Started]" and "[Finished]" labels. The status values stay 2 and 3 in the same blocks. SetOperations still receives myActiveServer and the instance's own agentID and pukCode, and the exception handling is unchanged.

A test does not need to cover the rename itself; compiling proves it. What is worth pinning down is the behaviour the rename must not disturb. For each of StartService, Update and Repair, the server should receive exactly one operation carrying sOperationId, with status 2 at the start and 3 at the end, along with the agent ID and PUK code that were passed in. The DEBUG and ERROR trace lines should read the same as before. If such a test already exists, running it before and after is enough.